The wall management screen sends a hard "off" when the user powers the displays down. The wall should go to standby instead, as the shell's power-off action will. The screen-control visibility and power-button enablement also need to follow the widened shared display-control and power-state values, so that both views treat displays the same and buttons stay usable when the state cannot be told.

Right now `DisplayScreenControls`, and the `WallScreens` change handler that kicks off `RefreshDisplayControlsAsync`, both ask whether any screen's `DisplayControlState` differs from `NotSupported`. `PowerDisplaysOffAsync` sends `PowerState.Off`. The branch that enables both power buttons fires only on `PowerState.Mixed`. The shared enums are gaining `Standby` and `Unknown` for power, and `None` and `Supported` for display control. The shell view model is moving its power-off to `Standby`, so I'm doing the same here. That way both entry points issue the same command. I'm switching the visibility and refresh checks to compare against `None`, and I'm treating `Unknown` as the "can't tell" state in which both buttons stay enabled.

There are things to check. With the new predicate, a screen reporting `NotSupported` now counts as having controls. The wall model's intersection check will instead require `== Supported`, so the two predicates differ and I should look at whether that is intended. A `Mixed` reading no longer takes the enable-both branch, so whatever follows must handle it, and `Standby` readings for button state also need a look. Tests should pin down that power-off sends `Standby`, that `DisplayScreenControls` is false only when every screen is `None`, and that `Unknown` enables both buttons.